The Campfire Cards UI has its tuning numbers written as bare literals across many files. These include the canvas sorting order, the automatic scale for small screens, the allowed UiScale range, the font file name and bold settings, toast and reveal durations, refresh intervals and card animation timings. Several of them are repeated in different places, for example the UiScale bounds in both the scale code and the config description, and the hover and stagger factors in two fans. They can drift apart when one copy changes. I want one authoritative source for these values, with every current behaviour left exactly as it is.

In this file the overlay canvas uses sortingOrder 500. The scale getter returns 1.15 when the configured value is 0 or below and the screen is at most 900 pixels high, and 1 otherwise. A positive configured value is clamped to 0.75–1.5. The font loader combines PluginDir with "DarumadropOne-Regular.ttf" and sets boldStyle 0.3 and boldSpacing 2. Plugin repeats the 0.75 and 1.5 bounds in the UiScale description and uses 1.5 as the AcceptableValueRange maximum. If someone changes one copy and not the other, the config range and the runtime clamp disagree.

I'll point every site at a generated UiTiming class, so that one source definition produces the constants. I'm choosing that over a hand-written static class or config entries. A shared constants class could also work, but the other timing values already follow a generated pattern such as PickTiming.DefaultSeconds, so I'll stay consistent with it. Making these config entries would expose internal tuning to users, and that is not the goal. In this file I reference it as Generated.UiTiming because the namespace is CampfireCards.Ui. The other files reference UiTiming with or without that prefix, depending on their usings.

The generated values must match the old literals exactly: 500, 900, 1.15, 0.75, 1.5, the font file name, 0.3 and 2. On the other sites the values are 8 and 5 seconds for the reveal and the pick retry, 0.35 and 0.08 for the fan slide-in, 1.08 for hover, 0.25 and 0.2 for the refresh intervals, and 8 and 3 for the toasts. Some literals stay inline, such as the 0.3 duration in the deck animation. I'll leave those alone, because moving them is a separate decision. The small-screen comparison stays inclusive (<=), and a configured value of exactly 0 must still mean automatic.

A test should check that each generated constant equals its previous literal. It should also confirm that the UiScale AcceptableValueRange maximum equals MaxUiScale, and that a configured 0.5 still clamps to 0.75. Finally, a 900-pixel-high screen with automatic scale should still yield 1.15.